Tool.aspx fails with an error when the login cookie is missing, or when the remembered menu position in the session names no control on the page. The search key that GetKey returns must also never equal a login cookie value. Wanted: the page loads, and search keys are kept apart from cookie values.

Tool.aspx reads Request.Cookies.Get("sapZh1b").Value directly in two places: the load handler and GetSetAccess. A visitor with no cookie therefore gets a null dereference. Likewise, Session["ThisPostionMenu"] is passed to FindControl, and the result is used without a check. Once SetMenu has stored something like "UserCenter/x.aspx", no control has that id and the page throws. I'll use ?.Value so that a null reaches BaseBN.Decrypt, and skip the class attribute when aO is null. I still need to check that Decrypt returns something harmless for null. GetSetAccess already returns early when TryParse fails, so an empty result is fine there. BasePage, ChangePW and the other pages read the cookie the same way and need the same guard.

GetKey currently uses the same plain BaseBN.Encrypt as the cookie, so GetKey("1") can equal a real sapZh1b value. I'll pass a "DoSearch" purpose to Encrypt here and to the matching Decrypt in Search_DoSearch, so both ends agree. Tests should check that a key differs from the cookie, that Tool.aspx renders after a bogus SetMenu, and that an anonymous request loads without error.